An enemy's or hero's overhead health bar, once hidden on death with hideWhenDead on, stays hidden forever even if that health is later restored (revive or heal). The bar should reappear whenever health goes back above zero, so revived units show their health again.

Today the overhead bar probably hides itself by deactivating its own GameObject when health reaches zero. From then on Update never runs, so nothing in the bar can notice that health came back. The only signal that still reaches an inactive object is an event from health, so I subscribe to health.OnHealthChanged in the same setup method that resolves worldCamera. In the handler I reactivate the GameObject when hideWhenDead is set and currentHealth is above zero.

The obvious place to subscribe would be OnEnable/OnDisable, but that would drop the subscription exactly when the bar is hidden. So I keep it for the bar's whole life and unsubscribe in OnDestroy, guarding both sides against a null health. With hideWhenDead off, the handler does nothing. A test should kill the unit, check that the bar is inactive, restore its health, and check that the bar is active again.